The preview control keeps the single accumulated symbol for all added 2D objects in a private field named `bs`. The name says nothing about what it holds, and a comment has to explain it ("collect in a single symbol, bs"). Anyone reading the add-list, add-single and clear paths has to decode the abbreviation. Please give the field a descriptive name and update the comments that refer to it. Behaviour must stay exactly the same: same symbol creation, appending, ownership promotion, view re-insertion and clearing. This is a readability cleanup only.

Right now the control holds one `BSymbol` in a private field called `bs`, starting at null. Two paths add objects. One takes a whole `V2DObjectList`, the other wraps a single `V2DObject` in a fresh list, and both follow the same pattern. If `bs` is null they construct a new `BSymbol(doc, v2dList, "Dummy.c1sym")` and mark it new. Otherwise they append each object to `bs.V2DObjects` and call `PromoteOwner(bs)`. When the symbol is not new they remove it from `viewMan` and then insert the representation again, and they zoom if `autoZoomAll` is set. The clear path empties `ObjectV2DDictionary` and, if the symbol exists, clears its object list but keeps the symbol.

Nothing here is broken. The trouble is that `bs` is opaque, and the comments lean on it ("collect in a single symbol, bs", "Ownership is reassigned to bs"). I'll rename the field to `symbol`. It matches the type, reads naturally in expressions like `symbol.V2DObjects.PromoteOwner(symbol)`, and doesn't clash with `newSymbol` or other local names in these methods. A longer name like `accumulatedSymbol` would say more, but the class only ever holds this one symbol, so plain `symbol` is enough. I'll also reword the comments so they no longer name the old field; they should just say "the symbol".

Every use has to change together: the declaration, the null checks in both add paths and in clear, the `this.bs =` assignments, the `Add` and `PromoteOwner` calls, and the `RemoveBaseObject`/`InsertRepresentation` calls. The field is private, so nothing outside the class should be affected. I'll still search the whole class for any remaining `bs` reference beyond these methods before building. I also need to check that no local or parameter named `symbol` already exists in any method that touches the field. If one did, it would shadow the field, and the unqualified uses would silently bind to the local instead.

Since this is a pure rename, tests should confirm the behaviour is unchanged. Adding a first batch should create the symbol and insert it once without calling remove. A second add, whether a list or a single object, should append to the same symbol, remove it and insert it again. Clearing should leave the symbol registered with an empty object list, and a later add should reuse that symbol instead of building a new one. Ownership after promotion should point at the same symbol instance.